In the project-balance report, the subject (KM) column next to each item comes out wrong or blank after clicking Count. Rows should show the name of the subject they belong to, e.g. 办公费 or 差旅费, so the totals can be read by subject.

The KM column is a correlated subquery against tbyssyskm. It takes the kmmc for the row whose sysbh equals b.px1, and falls back to '' through isnull. But px1 holds a subject code like '01' or '02', which matches kmbh, not the numeric sysbh row id. So the lookup either finds nothing and shows an empty string, or it hits the wrong subject whenever a sysbh happens to equal the code. The fix is to match on kmbh = b.px1. I keep the isnull fallback for rows that have no px1.

The grouping and the DAT31/DAT32 sums stay as they are, so the per-item totals don't change. Only the label changes. The report test needs TBYSSYSKM fixtures with PX1 filled in. It also needs to assert the KM value next to KMMC, e.g. 办公费 for 管理部 and 销售一组 and 差旅费 for 张三. That pins down that the name comes from the kmbh match. If kmbh isn't unique in tbyssyskm, the scalar subquery could return more than one row. I should probably check that.